The bullet-effect steps and path runners refer to completion states by names that no longer match the shared component-status enum, and one runner even calls the finished state something different from the rest. They need to use the enum's actual member names consistently, so the code builds and "running" and "finished" mean the same thing everywhere, with no change in behaviour.

This step sets the context status when it starts. A duration of exactly 0 marks it finished at once. Otherwise it records prevTime, clears passTime and marks it running. On update, only a running context checks the disposal flag or advances the timer through input.TimeUp, and it switches to finished when time is up. It returns BehaviorStatus.Running while running and Success otherwise. The logic is fine. The trouble is that it names CompStatus.Done and Running, while the sibling steps use Done and a runner uses Finish for the same idea. The fix is to spell every reference exactly as the enum declares it, COMPLETE and RUNING. The RUNING spelling is odd, but it has to match the declaration.

I could add alias members to the enum instead. That keeps two names for one state, and the Done/Finish drift shows where that leads, so I rename the call sites. TweenState.Stop becomes STOPPED in the same way. One mapping needs care: the skill step tests for the finished state, not the running one, so any third status still reads as Running. Other files using these enums still need a look. Tests should cover three things: a zero duration succeeds on the first update, a positive duration reports Running until TimeUp, and then it reports Success.